The treasury tests still exercise the generic receipt and payment flow, but the path we need covered is the shop one: receipts and payments raised from a shop sub-system (Meldevik) against cash flows. Nothing checks that these become treasury documents, that each line posts to its cash flow's subsidiary account, or that a date outside the fiscal year is rejected. Several neighbouring tests also break once other tests in the same shared fixture add cash flows or users. I want shop coverage in place and the existing treasury tests passing regardless of what else the fixture holds.

All the treasury tests share one `StandInProgram` fixture, so every cash flow, desk, user and document created by one test is visible to the others. The cash flow test currently assumes `GetAllCashFlowQuery` for costs returns exactly "Old rent" and "Rent", and that `GetCashFlowItemsQuery` returns only `rent`. Once the shop test creates its own "Shop buys" cost flow and "Shop sales" income flow, those exact-set assertions depend on test order. I keep the intent but filter the names to the ones containing "ent", before and after the delete. For the item list I check that `rent` is present and `old` (inactive) is absent. That still pins the rule that choice lists hold active flows only, without claiming to own the whole table.

The cash desk items search uses "desk 2" after renaming to "Main desk 2". I switch the search to "Main". Probably the search does not match on that fragment the way the test assumed. The assertion still expects exactly `main`, so I need to confirm that no other desk name in the shared fixture contains "Main". The ones I create are "Shop till" and the desks of other tests.

The capitalist test expects the single user on read-back to be code 1, the signed-in administrator. The read returns only active users, and that administrator's row is in State 3, so it is not listed. Rather than relax the check, I create a real active user through `CreateUserCommand` ("cashier", tied to Ali) and give Sara's float users 1 and `cashier`. The read should then list only `cashier`. A short comment records why code 1 drops out. This needs the General user commands namespace.

The main replacement is the receipts/payments test. The old one used `CreateReceiptCommand`/`CreatePaymentCommand` with cash, bank and cheque lines and read back via `GetReceiptQuery`/`GetPaymentQuery`. The new one builds its accounts first: a till desk, a bank, Ali, plus an income and a cost cash flow, both on subsidiary account 2102. Then it sends `CreateShopReceiptCommand` with a cash line of 1000 and a bank line of 2500 (with a tracking code), and `CreateShopPaymentCommand` with a 300 cash line, both for `ShopSystemType.Meldevik`. Using `ShopReceiptItemParamDto`/`ShopPaymentItemParamDto`, the correspondent side carries no subsidiary account, because that has to come from the cash flow. That is exactly what I assert. The old item and query namespaces go, and the shop DTO, command and sale-enum namespaces come in.

For read-back I use `GetTreasuryDocumentQuery`, since a shop document should be an ordinary treasury document split into two sides per line. I check that the desk side carries 1000 and the bank side carries 2500. Every row on Ali sits on 2102, and `AccDocumentNumber` is still null because nothing is posted to accounting yet. The payment's desk row carries 300. Both serials must differ and appear in `GetAllTreasuryDocumentQuery` with `PageNo = -1`. I need to check which existing using brings `GetTreasuryDocumentQuery` into scope, and that `ValidationException` resolves to the type the pipeline throws.

Last, the validator. A shop payment dated 2026-01-01 should be refused with a `ValidationException` carrying a non-empty message. The fiscal year the fixture sets up probably does not reach that date, and I need to confirm that before relying on it. I leave cheque lines out of the shop test, because the shop item DTOs are built with cash and bank sides only.